Off-road driving is far too slow. The off-road speed is derived from the minimum speed rather than the maximum, so leaving the road nearly stalls the carriage instead of applying a moderate penalty. Also, after a reset a "horses resting" message can stay stuck on screen.

In the target-speed logic, the isOffRoad branch sets targetSpeed to minSpeed times offRoadSpeedMultiplier. Scaling an already-low floor by a multiplier makes the off-road speed tiny. The multiplier reads as a fraction of normal top speed, so I'll base it on maxSpeed instead. I could instead raise offRoadSpeedMultiplier, but that keeps the meaning muddled and couples off-road feel to whatever minSpeed is tuned to. The race test should pin this down. After steering off and waiting past the "Off road!" warning, a further wait should show "Speed: 12.0", which is presumably maxSpeed times the multiplier in the test setup.

Separately, the reset routine clears isEnergyDepleted, isSlowingDown and energyDepletedTimer, but it leaves horsesRestingMessage alone. If a reset happens while the horses are resting, that message probably lingers. I'll return it to the message pool via gameManager.GetMessagePoolManager().ReturnText and null the field, guarded by a null check.